The test helper that answers modal dialogs cannot get through a save dialog that asks whether to overwrite an existing file. The question appears and nothing answers it, so the test hangs. Tests need to save over an existing file and have that confirmation answered too, for example when saving the language file that is currently in use.

Today a timer fires every 50 ms and goes through Application.OpenForms from first to last. It skips any form that is hidden, not modal, or already has a DialogResult. It handles the first modal form it finds and then returns. For a file dialog it fills in the queued name and calls PerformClick on the openSaveButton straight from inside the tick. When the file already exists, that click probably opens the overwrite question modally while the tick handler is still running. The tick cannot finish, so nothing answers the question.

I plan two changes. First, the loop will walk OpenForms from the newest form to the oldest. The question opens over the file dialog, and the newest-first order means it gets answered before the file dialog is looked at again. Second, I will queue the click with form.BeginInvoke, so the tick returns before the click runs, and a later tick then sees the MessageBoxForm. A test should save over an existing language file and pass an OK answer for the overwrite question. It should then check that the result of the save took effect, for instance that a menu item's text changed.